Restarting the current stage in gameplay mode breaks the level's goals. After a restart, the survive time, nightmare count and mana target fall back to the generic defaults (20 s, 20 nightmares, 100 mana) instead of the level's own values, so the restarted run ends at the wrong point. It should play exactly like a fresh entry, and the challenge flow needs the same fix.

Reset in Flow4Gameplay calls _ResetData and _Reset, then zeroes the score. _ResetData writes the fallback goal values, and by its own comment those hold only until Enter reads the level data. Reset never goes through Enter, so after a restart _surviveTime, _nightmareEndCount and _manaEndCount keep the fallbacks. I could re-run the Enter path, but that would also reselect the end-type delegates, which should stay as they are. Instead, after the two reset calls, Reset reads the three values from actualLevelInfo.endLevelState, and I update the _ResetData comment to name both Enter and Reset.

_ResetData also sets _isAnimationCompleteEnded to false. On a restart, probably no end animation is running to flip it back, so the end check may never proceed. I am changing its default to true. I still need to check how Enter sets and reads it, so a normal entry keeps working. FlowChallenge has the same Reset and gets the same fix, and there badEndLevelValue must be re-read as well. A test should restart a level whose goals differ from the fallbacks and check that it ends at the level's own values.